On the ADCP profiler screen, every chart's legend is docked to the bottom edge in a way that puts it inside the plot. This applies to current speed and direction (polar and Cartesian), the velocity components and error, the correlation magnitudes, the echo intensities, heading and depth. A legend sitting over the plot can cover samples near the bottom of the chart. On the depth-based charts those are probably the deepest readings. The legends should sit below each chart, outside the plotted data, so no samples are hidden. Colours, series and axes stay as they are.

The profiler view model builds each chart as a MultiSeriesViewModel in an object initializer, and each one sets LegendEdge to DockEdge.Bottom. The velocity and current charts also set AutoColor. The correlation and echo charts leave AutoColor off, as a comment in the file says. Heading and depth get two series each, an ADCP one and an external one. The velocity, correlation and echo charts each pair the raw samples with a "Rejected" series. Whatever DockEdge.Bottom means to the chart control, it decides where the legend goes on every one of these charts.

The cause is the meaning of that value. DockEdge.Bottom docks the legend at the bottom edge of the plot area, so it overlays the data. Many series here set InvertYAxis = true and use depth as one axis, so the bottom of the plot is probably where the deepest bins are drawn. Those are the samples being hidden. The enum has a separate value, DockEdge.OutsideBottom, for placing the legend below the plot area rather than inside it. That matches what is wanted. Other edge names are being adjusted in the same round elsewhere, such as PositionOrigin.Bottom becoming BottomCenter for a map label. So I want each chart to name the outside placement explicitly rather than rely on the old value.

I considered changing the default LegendEdge inside MultiSeriesViewModel, or adding one helper that builds these chart models with the legend preset. Changing the default would move legends on every other chart in the application that uses the class. That is out of scope, and I don't know that all of them want it. A helper would hide the AutoColor difference between the velocity and correlation groups behind parameters, and this file already spells each initializer out. So I am changing the LegendEdge value in each initializer and nothing else. The diff stays a one-token change per chart and is easy to review.

There are some edge cases. The polar direction chart shares its collections with the Cartesian direction chart, and I still need to check that the polar control honours an outside edge the same way. The current speed and direction charts add their mean and smoothed series only when settings.ShowMean or settings.ShowSmoothedMean is set. If both are off, the legend is empty. I need to check whether an outside legend still reserves layout space in that case and shrinks the plot for nothing. Charts with long legend entries, such as "Correlation Magnitude 1", may take a little more vertical room below the plot. The layout of the hosting view probably needs a look, so that shorter panels are not clipped.

Nothing else in this file has to change. Series creation, units, axis titles and the Update path that writes into the collections by index are all left alone. The XAML templates that render the legend are worth a quick look, to confirm that OutsideBottom is handled and not treated as an unknown value.

A test should construct the view model twice, once with the settings that enable both mean series and once with them disabled. It should then assert that every chart property reports DockEdge.OutsideBottom. That covers CurrentSpeedViewModel, both direction models, the four velocity models, Cm1 to Cm4, Ei1 to Ei4, HeadingViewModel and DepthViewModel. It should also assert that AutoColor is unchanged for each group, so the legend fix does not quietly alter colouring.